The daily vacation-request export (.UAS file) keeps listing requests that were decided long ago. Decided requests should only be exported until 65 days after their decision date, so the file stays small and the downstream system gets only relevant decisions.

The export writes vacation requests from tblUrlaubsantrag into a per-location file named U plus the location plus the date with the .UAS extension. From the test's expectations, each line begins with the staff number, the status and the start date. The query that picks decided requests (status 9 here) probably does not restrict by UABESCHDAT at all. That is why every request decided in the past keeps reappearing. I mean to add a date condition on UABESCHDAT so a decided request drops out once its decision date is more than 65 days in the past. I would rather do this filtering in SQL than in the loop that writes the file. I still need to check how the other statuses are selected, so that open requests are not affected by the new filter.

The test inserts two decided requests with the same vacation dates: P1 decided 10 days ago and P2 decided 70 days ago. It then expects exactly one line, starting with P1, status 9 and 01.03.2027. The exact 65-day boundary is not pinned down, so I have to settle whether day 65 itself is inclusive. A null UABESCHDAT also needs a look, because it should probably not silently exclude rows.